The VRAM watcher's source uses inconsistent and confusing conventions. It pulls in a second name, `Forma`, for `System.Globalization.CultureInfo` even though the file already imports `System.Globalization`. It also writes the type keyword as `Object` in some places where the rest of the codebase uses the lower-case C# keyword. Readers have to stop and work out what `Forma` is. The same alias and the `String`/`string` mix show up in neighbouring watcher files too. The code should read consistently, with no change in behaviour: the same counter readings, the same instance-name parsing, and the same adapter keys.

Right now VramWatch imports `System.Globalization` and also declares `using Forma = System.Globalization.CultureInfo`. It reaches the invariant culture through `Forma.InvariantCulture` in two places. One is the `int.TryParse` of the pid out of a `pid_…_luid_…` instance name. The other is the `string.Format` that builds the `luid_0x{0:x8}_0x{1:x8}` key in the adapter map. The two `foreach` loops over the "Dedicated Usage" instance collections declare their variable as `Object` rather than `object`. None of this is wrong at runtime, but `Forma` is an unclear name that hides a type already in scope, and the casing mix is noise.

I'll drop the alias and write `CultureInfo.InvariantCulture` directly. `System.Globalization` is already imported, so nothing else is needed for it to resolve. I'm choosing this over keeping the alias and using it everywhere, because an alias for a type that's already in scope adds indirection with no gain. I'll change `Object` to `object`, which compiles to the same thing, and I still need to confirm that `using System;` remains at the top of the file. The culture stays invariant in both spots, and that matters: the map key must still equal the lower-cased luid that ParseInstance extracts, or adapters would stop matching.

The same cleanup belongs in the other files. BrowserDeath/VuplexWatch use `Forma` in the exit-code hex formatting and `String.IsNullOrEmpty`. VuplexRescue uses `String.Join`. Units carries a block of usings it probably doesn't need, and RamGraphPanel imports `System.Management`, which it probably doesn't use. Units and RamGraphPanel need a build to confirm those usings really are unused. A test doesn't need new logic. Existing checks, or a quick one, should confirm that ParseInstance still yields the same pid and luid for a sample instance name, and that the formatted key is unchanged.